When a player cancels a meeple placement during their turn, the meeple goes back to the player, but its scene object stays active and the board still records it on the tile. The game state then disagrees with what was undone. A cancelled placement should leave no trace in the scene or on the board, for every meeple type.

Right now the cancel branch in CarcAgent only calls ReturnMeepleToPlayer on the CarcPlayer with m_CurMeeple.MeepleObject, then clears m_CurMeeple and m_CurMeepleSlot. That hands the meeple back to the player, but the spawned GameObject is probably still out in the scene, and the tile's meeple entry in the board model is never undone. I'll return the object through GameManager's PoolCreatorGame.ReturnObject, which matches how the game seems to manage these objects. I'll also call Tile.RemoveLastMeeple on the Game.Board to pop the entry the placement added.

Fairy and Dragon are the edge case. Going by their handling, they are only written into the board model once the turn is confirmed, so popping the last meeple for them would remove some unrelated earlier entry. I'll skip the board removal for those two types and still pool their objects. Tests should cover cancelling a normal meeple, which should leave both scene and board clean, and cancelling a fairy or dragon, which should leave the board's existing meeples untouched. I still need to check that RemoveLastMeeple really targets the entry added during this turn.